The list of approvers comes from the ys_application table, so it shows application rows rather than the actual approvers. The approvers are the checkers assigned to departments, and each one should appear once, ordered by checkerid, so that approver choices are correct and not repeated.

Right now the method opens a connection using the decrypted "lsstring" connection string and runs "select * from [ys_application] Order by checkerid". It fills a DataSet with the whole table. That is the wrong source. ys_application holds applications, so anyone using the result as an approver list gets one row per application. The same checker can then show up many times, and the extra columns carry no meaning for this purpose. The real approvers are the checkerid/checkername pairs on ys_department.

I'll switch the query to select distinct checkerid, checkername from ys_department, still ordered by checkerid. DISTINCT removes the duplicates that come from one checker covering several departments. An edge case remains. If the same checkerid appears with different checkername spellings, DISTINCT keeps both rows, and a test should pin that down. Departments with a null checker would also come back as a row, which probably needs a look. Callers that read other columns from the old select * result will probably need checking, since only these two columns remain.